Across the model classes in the POSSPRO_Models namespace, the helpers that build INSERT and UPDATE statements, and the loops that bind parameters, take the object being saved in a parameter or loop variable called className. It is not a class name. It is the model instance whose properties become columns and parameter values. The misleading name makes these helpers harder to read and review. I want the naming to say what the value is, consistently in every model file, with no change in what SQL is produced or how values are bound.

Right now GetInsertSQLCommand and GetUpdateSQLCommand take a first argument called className, typed dynamic in some files and object in others. They walk its GetType().GetProperties() and build the column list, with "@name" placeholders or "[name] = @name" pairs. They skip "id" when skipId is true. In this file the bulk insert loop over list uses className as the loop variable too. It calls property.GetValue(className) and binds DBNull.Value when the property is listed in string_fields_allowed_null and its value is null or whitespace. Each time the value is an instance, not a name, so the word misleads anyone reading the reflection code.

I'm renaming it to model everywhere it appears. That covers the parameters of both builders and the InsertRecord argument in the file that has one. It also covers the foreach variables and every GetValue call that refers to them. A longer name like modelInstance or entity would do the same job. I prefer model because it is short and matches the namespace, so the long binding lines don't grow. I'm keeping the dynamic/object typing as it is in each file. Changing the types would be a behaviour question and out of scope.

The edge to watch is a missed reference. With dynamic, a stale className inside a method body still fails to compile, because the name no longer exists. Any use I overlook will still surface at build time, not at runtime. Callers pass these arguments by position, which these helpers' call sites probably do, so the rename breaks none of them. A named-argument caller would break, so I'll grep for "className:" to be sure. A test should confirm the generated INSERT and UPDATE strings and the bound parameters are identical before and after for a sample model, including the id-skipping and null-binding cases.